Two insert methods in the CommonLib data layer wrap an already-integer result in a redundant (int) cast when reading the new row's ID from ExecuteScalar. The casts add noise and draw analyzer warnings. Remove them without changing the returned ID or how success is reported.

In both insert helpers, after the parameters are added and OpenConnection succeeds, the code reads the scalar result with Convert.ToInt32 and then casts that to int again before assigning it to ReturnID. Convert.ToInt32 already returns an int, so the outer cast and its parentheses do nothing. The value is the same, and the ReturnID != 0 check that sets bResult behaves identically. The duplication is probably copy-paste between the two overloads, so both need the same edit.

I'm only dropping the redundant cast and keeping Convert.ToInt32. Switching to a direct unbox like (int)ExecuteScalar() is not a cleanup here, because it would start throwing when the provider returns a decimal or long identity value. Convert.ToInt32 also turns a DBNull into an exception, while a null result becomes 0 and so counts as failure. That behaviour stays as it is. No callers need to change. A test only needs to confirm that a successful insert still returns the same nonzero ID and reports success.